The slot-to-text conversion in this control duplicates the reading and writing logic in TDMAFrame, so the two copies can drift apart. Both places should share one behavior for reading slot choices as text and for applying text back to the slots.

Today the getter here builds one character per slot, taking the first character of the selected item. For an empty slot it uses NONE[0]. The setter walks the incoming string up to SLOTS, upper-cases each character, adds it to the combo's items if it is missing, and selects it. TDMAFrame has a near-identical pair for its own m_slots. I am pulling that pair into two internal static helpers on TDMAFrame that take a ComboBox array, so both classes call them and keep no logic of their own.

The helpers bound the loop by slots.Length rather than SLOTS. That matches as long as m_slots here is sized to SLOTS, which it probably is. The real difference is the placeholder: the helper writes 'X' for an unselected slot, while this class used NONE[0]. I need to check that NONE starts with 'X'. If it does not, the property's output changes for empty slots. A test should cover three cases. First, a partly unselected set of slots reads back with the expected placeholder. Second, a short or null value leaves the remaining slots untouched. Third, a lowercase character not among a slot's items is added in upper case and then selected.